When a player is signed in to Google Play Games but the cloud save can't be opened or read, the main menu stays stuck behind the screen block and loading spinner, and the local save never loads. Whatever happens with the cloud save, startup should finish: load the local save and unblock the menu.

At startup the screen block and spinner are turned on and are meant to stay until sign-in fails or the cloud read succeeds. When the saved game opens successfully and we are not saving, ReadBinaryData hands the result to SaveRead. On the success path, SaveRead turns off the spinner and block and calls GameManager.Instance.LoadData. Nothing handles the other outcomes. If the open fails, the callback does nothing at all. If SaveRead gets a non-success status, it also does nothing. Either way the UI stays blocked and the save data is never loaded. I'll correct the startup comment so it says the block lasts until the read ends, not until it succeeds.

I'll route a failed open to SaveRead(status, null), but only when isSaving is false. A failed write has a different flow and should not trigger a load. I'll then give SaveRead a failure path that hides the spinner and block and calls LoadData, so only the local file is used. This keeps all the "read is over" handling in one place. I won't duplicate it in the open callback. A test should make the cloud open fail, then check that neither GO_GPSScreenBlock nor GO_GPSLoading is showing and that the local stars are loaded.